Events queued for Lua from the socket side can be lost, or handled while another thread is still adding to them. Queuing runs on one thread while the polling loop drains the queue on another. Every event queued must be dispatched exactly once, and handlers must still be free to queue more.

Right now the polling loop sleeps, checks m_lstLuaCall.Count without the lock, then locks m_lstLuaCall and swaps it: the current list becomes _lstLuaCall and a fresh ArrayList is put in its place. callLuaFunc locks the same field. Once the field points at a new object, a caller already blocked on the old list's monitor wakes up holding that old list and adds to it. The loop is now walking that list outside the lock. The event is either missed or collides with the iteration. Callers that lock the new list and callers that lock the old one also no longer exclude each other.

I'll keep m_lstLuaCall as the single lock object for the whole run. Under the lock I copy its contents into _lstLuaCall with Clone and then Clear it, so dispatch still runs outside the lock. The message dispatcher's onUpdate has the same swap, so it gets the same copy-and-clear treatment, and its comments change to match. The unlocked Count check stays as a cheap pre-test only. A test should have several threads queue events while the loop drains them, and check that each event arrives exactly once.